The two `BegrenzeLänge` overloads, one for `tUntersuchungEigenschaftenRow` and one for `tProjektEigenschaftenRow`, are hard to read. Their locals have meaningless names: `str`, `num`, `num1`, `num2`, `num3` and `dateTime1`. Anyone checking how a property value is formatted or truncated for a data type has to keep decoding which number is the configured length and which is the parsed value. I want these locals to have descriptive names that say what each holds. Behaviour must stay exactly the same. The output of both methods feeds the export, so nothing observable may change.

Both overloads do the same thing. They scan the matching definition table in `C.DB.db_Isybau06`, either `tUntersuchungEigenschaften` or `tProjektEigenschaften`, for the row whose group number and property number match the given row. From that row they read `sDatenTyp` into `str` and `sDatenLänge` into `num`, and a failed length read is swallowed by an empty catch. The value used is `sWertCode` when it is not empty, otherwise `sWertText`. That value is then formatted according to the type string:
- Bool maps to "1" or "0".
- Date uses yyyy-MM-dd.
- Decimal is rounded to 2 places with commas replaced by dots.
- Int returns "" when the value is longer than the length, but only if the length is non-zero.
- String is cut to the length when the length is non-zero.
- Time uses "{0:T}".
- Any other type returns "".

There is no functional defect here. The problem is readability. `num` is the configured maximum length, `num1` is a parsed value, and `num2` and `num3` are that same length converted to int. Nothing in the names tells them apart. `str` really means the data type.

My plan is a pure rename, applied identically in both overloads so they stay visibly parallel:
- `str` becomes `datenTyp` and `num` becomes `datenLänge`, matching the column names `sDatenTyp` and `sDatenLänge` they come from.
- In the Decimal branch the parsed value becomes `dezimalzahl`.
- In both the Int and String branches the int length becomes `maxLänge`. Those branches are separate `if` blocks, so the same name can be reused without conflict.
- The Time branch's `dateTime1` becomes `uhrzeit`. The Date branch keeps `dateTime`, which already reads fine.

I'm deliberately not merging the two overloads into a shared helper, although their bodies are nearly identical. The row types differ: one matches `sUEigenschaftNr` against `aURow.sUEigenschaftNr`, the other matches `sPEigenschaftNr` against `aPRow.sPosNr`. Factoring that out would touch lookup logic, and this task is meant to carry zero behavioural risk.

For the same reason I leave other things as they are:
- the odd `!(... != "")` ternary;
- the empty catch;
- the `!(datenTyp == "Time")` form;
- the culture-dependent `ToString`;
- the `Convert` calls.

The Int branch returning an empty string when the value is too long is a quirk worth revisiting separately, but not here.

Edge cases only matter in that they must behave the same after the rename. The key one is a zero length meaning "unlimited" for both Int and String. If no definition row matches, `datenTyp` stays empty and the method returns "". Date, Decimal and Time values that cannot be parsed still throw from `Convert`. All of these paths stay identical because only identifiers change.

Nothing outside these two methods needs to change, since the locals are private to them. The new names contain the umlaut "ä", just like the method name `BegrenzeLänge` already does, so the file's existing encoding handles them.

A test should pin the current outputs for both overloads:
- Bool with "true" gives "1", and any value other than "1", "true" or "True" gives "0".
- A Decimal gets two-place rounding with a dot separator.
- An Int longer than a non-zero length gives "", while length 0 passes the value through.
- A String gets truncated to the length, while length 0 passes it through.
- A Date comes out in yyyy-MM-dd form.
- An unknown type gives "".
- The fallback to `sWertText` applies when `sWertCode` is empty.

If those results are identical before and after, the rename is proven harmless.